The measurement history pages for blood pressure, blood glucose, the Member* variants and member BMI each carry their own copy of the same machinery: the week / month / three months / all tabs, the request object with the chosen period and member, the first load when the page is shown, and a reload with the loading indicator and error handling whenever a tab is picked. A fix or tweak to the tab behaviour has to be made in every page and can drift. These pages should share that behaviour. Each page should keep only what is its own: which readings it fetches and how it shows them.

Today BloodPressurePage derives from StandardPage and owns a protected Request (type BloodPressure, tab Week, search All) and a CanEdit flag that defaults to true. Its constructor calls SelectTab(Tab_Week). OnShown calls LoadDataAsync. The XAML wires OnTabSelected to each tab: it calls SelectTab, which builds a dictionary from the BorderBottomView tabs to MeasureTabType, sets Active and writes the period into Request, and then it reloads. LoadDataAsync turns the loading indicator on and off and, on an exception, logs it and shows the error. Inside all that sits the only part that belongs to blood pressure. It reads local records after GetBeginDate when OnlyFromLocalDb holds, and otherwise it calls GetBloodPressureList with a CheckAuthorization check. Then it fills the list and a three-line chart. BloodGlucosePage and MemberBmiPage repeat the same pattern almost line for line. MemberBmiPage keeps a private _Request of its own and has no CanEdit.

The cause is plain duplication, so I am pulling the shared part into a base class, MeasureHistoryPage, that derives from StandardPage. It holds Request with tab Week and search All, but no data type, because each page sets that itself. It also holds CanEdit, builds the tab row in code, and exposes HistoryContent as the content property. Each page's XAML can then put only its chart and list inside, and the tabs come from the base. The base runs the first load on show and the reloads on tab changes. It also handles the loading indicator and errors, and it calls one protected abstract-style hook, LoadRecordsAsync. BloodPressurePage then keeps only its constructor, where it sets MeasureDataType to BloodPressure and turns the add button on, plus OnlyFromLocalDb, DoAdd, the new LoadRecordsAsync override and the tap handler. The Control using is no longer needed here, since BorderBottomView now lives only in the base.

I considered a helper object or a shared user control that each page would call. A base page fits better. The pages already derive from StandardPage and override OnShown and DoAdd, and Request and CanEdit are protected members that the Member* subclasses already set. Keeping those names in the base means the subclasses probably compile unchanged, but I still need to check MemberBloodPressurePage and its sibling. MemberBmiPage moves from _Request to Request and sets CanEdit to false, so it behaves the same as before.

Some edge cases need care. An early return from LoadRecordsAsync when CheckAuthorization fails must still turn the loading indicator off. That means the base's finally block has to wrap the hook, the way LoadDataAsync's finally did. Errors thrown from the hook must reach the base's catch, so the hook returns a Task and is awaited, not async void. OnlyFromLocalDb reads CanEdit, so a member page with CanEdit false still goes to the cloud. Request.MeasureDataType has to be set in the constructor before the first load, and it is, because the load happens on show.

There is more to change. The XAML of every page that uses the base has to change its root element to the base type and drop its tab row and the OnTabSelected wiring, because those handlers no longer exist. The blood glucose page and the member BMI page get the same treatment. Their constructors set Week, so the base has to start with the week tab active.

A test should cover a few things. The page should open on the week tab with one load. Choosing each tab should set Request.MeasureTabType to the matching period and reload. The local-only path should filter by GetBeginDate. A failed authorization should leave the indicator hidden. The list and the chart should still come out newest first and oldest first respectively.